Right now a player has only one ragdoll, the "Default", which is unlocked at level 1. That means levelling up never unlocks anything. The end screen's ragdoll-unlock announcement and the profile editor's ragdoll choice never have a second option to show. We want a few more ragdolls that a profile unlocks as it levels up, none of them paid. The end screen should announce the one that unlocks during a match, and the profile editor should let the player take it once earned. Ragdolls above the profile's level should still be refused.

At the moment Register builds one ragdoll asset through Engine.Asset(Ragdoll) and passes it to BuildPlayer. BuildPlayer then sets player.ragdolls to an array with a single RagdollInfo: displayName "Default", unlockLevel and consoleUnlockLevel both 1, and dlcId -1. The Ragdoll builder makes an object called "DefaultRagdoll" with a Ragdoll component and a hip that falls and settles, plus the spine bones the script looks up by name. Since every profile begins at level 1 or above, the single entry is always unlocked. The end screen's ragdoll-unlock labels and the editor's ragdoll row therefore never have anything to show. The gap is in the data, not the logic: Player already carries an array of RagdollInfo with per-entry unlock levels, so the game code looks built for several.

I plan to build the array in a separate Ragdolls() method and hand it to BuildPlayer in place of the single GameObject. BuildPlayer will just assign it. There will be four entries, "Default", "Skeleton", "Robot" and "Knight", at levels 1, 2, 4 and 6. Console and PC will use the same level, and every entry keeps dlcId -1 so none of them counts as paid. Ragdoll gets a name parameter, and the object becomes name + "Ragdoll". The default one keeps its "DefaultRagdoll" name, which matters in case anything finds it by that name.

I considered making one ragdoll asset and pointing all four entries at it, since the bodies are identical. I'd rather each have its own asset with its own name, so a spawned body can be told apart and the mapping stays one-to-one. Each one still goes through Engine.Asset, the same way the single ragdoll did. There is one trap in the loop: the lambda passed to Engine.Asset must capture a local copy of names[i], not the loop variable. That matters if the asset is built lazily after the loop has moved on. Keeping the Default first at level 1 keeps a new profile's choice working as it did before, and the ragdolls stay in level order.

Other parts change alongside this. The header comment needs to say the ragdolls are unlocked by level. This work also brings in a Spin map, with MapModes refactored so the map can reuse its hill manager, pickups, bases, crates, Murder Mystery and bear pieces along per-place "up" vectors. The unlock test runs on Spin, so both pieces need to land together. I still need to check how the end screen and the profile editor pick which ragdoll to announce or refuse. Probably they compare the profile's level with unlockLevel, or with consoleUnlockLevel on consoles.

The test should start a profile one XP short of level 2 and win a match with a single kill. It should then check that the end screen's primary label reads "ALICE unlocked a new Ragdoll", the secondary label reads "Skeleton", and the saved level is 2. Next, in the lobby editor, stepping the ragdoll row from random through Default and Skeleton to Robot should show Robot (level 4) refused. Going back to Skeleton should take it and save it. The test should also assert that no exceptions appear in the log.